The timer start, stop and elapsed methods are named StartRefreshTimer, StartRefreshTimer2, StopRefreshTimer3, OnRefreshTimerElapsed3 and so on. The numbers say nothing about what each timer does, and they do not even pair up. Give them names that match their purpose, without changing behaviour.

In this file, StartRefreshTimer builds HeartbeatTimer with a 600000 ms interval and hooks OnRefreshTimerElapsed3, and StopRefreshTimer stops it. Elsewhere, StartRefreshTimer2 creates the 3000 ms ReconnectTimer with OnRefreshTimerElapsed2. Its stopper is StopRefreshTimer3, while StopRefreshTimer2 stops the separate RefreshTimer field. So the suffixes do not line up, and the shutdown paths are hard to check. I'll name each method after the timer it drives: heartbeat, reconnect, and housekeeping for RefreshTimer. I'll keep the fields as they are, to keep the change to method names only.

These methods are called across several files, probably as parts of one partial class. Every call site in the start and shutdown paths has to be renamed too, and the compiler will flag any I miss. Nothing should change at runtime. A build, plus a check that start and shutdown still call the same timers in the same order, pins that down. I still need to confirm that the body of StopRefreshTimer3 really stops ReconnectTimer before I give it that name.